The generic data-model editing helpers are called under many different names across the codebase. Within this import/export code alone, the same "add this node" and "remove this node" operations go through `Copy` and `Delete`, while other callers use names such as `RemoveObject`, `DeleteElementValue`, `AddToDataModel` or unclear ones like `method_5`. That makes it hard to see which calls do the same thing and hard to find every place that touches the model. The helper calls should go through one consistent set of names, so that importing demand sets, analysis sets and give-way conflicts keeps working exactly as it does today.

In the import routine, when more than one LinSig report is read, I clone the current demand set with `CopyNode`, register the clone in `transytFile` through `UtilDataModelGenericModification.Copy` with the flags False, True, False, False and a Nothing reference, and then make it the current set. The analysis-set loop follows the same pattern. Further down, for each give-way movement that already has conflicts, I drop the first one with `Delete` before filling in `MaxFlowAtGiveWay`. The calls do the right thing, but their names don't match what the rest of the project is moving to. `Copy` reads as though it duplicates something, yet the node has already been duplicated by `CopyNode` the line before. What this call really does is insert that node into the file.

The utility is being settled on `AddNode` and `RemoveNode`, which the grid, the Netcon form, the file merge and the link copier are also being moved to. So here `Copy` becomes `AddNode` and `Delete` becomes `RemoveNode`. Every argument stays exactly as it is, because the old and new names are the same operations. I'm choosing not to add local wrappers or aliases for the old names. Keeping two spellings would defeat the purpose, and once the utility class drops the old names, any call site I miss will fail to compile.

No edge case should change. The conflict removal still happens only when `Conflicts.Count > 0`, and it still removes only the first conflict, with the same False flag. The loops still run from 0 to `linSigReportReads.Count - 2`. I still need to check that no other file in the project calls `Copy` or `Delete` on this utility. A regression test should import a multi-period LinSig report and confirm that the expected number of demand and analysis sets is created. It should also confirm that the give-way movements end up with their first conflict removed and the PCU flows set as before.